A curve settings class in CalroVex.CommonComponents.Graph.Curves overrides Equals, but GetHashCode still returns the reference hash. Two instances that Equals treats as equal can therefore hash differently, which breaks dictionaries, hash sets and deduplication. Equal instances must produce equal hash codes.

GetHashCode currently returns base.GetHashCode(), which is the reference hash. That breaks the contract with Equals, which compares values. I want the hash built from the same members Equals compares. Judging from the sibling class with the same shape, those are AutomaticFileSelection, AutomaticVariableSelection, AutomaticZoneSelection, IgnoreSelectionForSingleFile and SingleStepStyle, but I still need to check this class's Equals to confirm the set. Each value is cast to int, so these are probably enums. I use the usual seed of 17 with a multiplier of 31 inside unchecked so that overflow wraps instead of throwing. Order matters, so swapping two values gives a different hash. HashCode.Combine would also work, but the manual form makes no assumption about which framework version is targeted.

If any of these members can change while an instance sits in a hashed collection, lookups will break. That needs a look. The other class with the same reference-hash bug needs the same fix. A test should check that two separately built instances with equal values are Equal and have the same hash code, and that changing one value, for example SingleStepStyle, usually changes the hash.